When a command's body arrives over TCP in more than one piece, for example on a slow link where the last byte comes a moment later, the server reads only part of it and parses garbage or stale zeros. Every command must be read whole before it is decoded.

Each command's Primi allocates a buffer, in all but one sized from the header length (zaglavlje.duzina minus the header size), and then calls s.Receive(b) once. On a stream socket a single Receive returns whatever has arrived so far, so it may return fewer bytes than the buffer holds. The rest of the buffer stays zero, and the missing bytes are left in the socket, where they would probably be read as the start of the next command. I want one shared helper in the base command class that loops on Receive with an offset until the buffer is full. Every Primi then calls it in place of the bare Receive. A Receive that returns 0 means the peer closed the connection, so the helper throws an IOException rather than spinning forever.

The header read and any other Receive calls still need a look for the same pattern. A test should send a command with its last byte delayed and check that the server decodes it correctly. Both a fixed-size command like the settings command and a variable-length one like the song search should be covered.